Marking a product as favourite a second time, from a list that still shows it as not favourited, stores it twice in the wishlist. After that, product lists fail to load. The item should stay in the wishlist once, show as favourited, and lists should keep loading.

When a favourite is added, SaveFavouriteItem appends itemMenu to ApiConstants.itemListWishList whenever operationType is Add, without checking whether that Id is already there. A list built earlier, such as the offers list left behind after favouriting from search, still shows "add_to_favourite", so tapping it adds the same id again. The list builder then calls SingleOrDefault on the wishlist by Id, and that throws when the id appears twice. That probably surfaces as an error dialog, and the list does not load.

I could switch the builder to FirstOrDefault, but that would hide the duplicate rather than stop it. I prefer to keep each id once at the point of writing, by adding on Add only when no entry with that Id exists. I'll also update the comment next to SingleOrDefault so it states that invariant. The UI test should favourite from search, go back to the stale offers list and tap again, then check that the icon reads "added_to_favourite". It should then open daily lenses and check that the product shows as favourited with no dialog.